In the kitchen-sink part of the globe-valve placement code, the two sink connectors are held in variables named "hot" and "cold". That does not match how they are used. The connector at index 1 is treated as the cold-water supply point and decides which wall is chosen. The connector at index 2 only gives the far end of a reference line. Anyone reading the code is misled about which connector is which. The names and the comment should say what each connector actually is, and behaviour should not change.

Right now the code gets connector 1 of the kitchen sink into kitchenSinkHotConnector and connector 2 into kitchenSinkColdConnector. It then takes coldPoint from the "hot" connector. It builds conLine from coldPoint to the "cold" connector, and passes the "hot" connector's origin to GetWallByPoint to find the nearest wall curve. The existing comment even admits the mismatch: a point named coldPoint comes from the connector named hot. So the names are the bug, not the logic. Index 1 works as the cold supply, and index 2 is only an end point for conLine.

I'll rename them to kitchenSinkSupplyConnector and kitchenSinkDrainConnector and rewrite the comment to match. I could instead swap the indices so the current names become true, but that would move coldPoint and the wall lookup to a different connector and change the results. The intent here is a readability fix only. Calling index 2 "drain" is probably right for a sink family, but I'm inferring that, so I'll check the family's connector order before I settle on it. Every later use has to pick up the new names in the same spots: coldPoint, the conLine end point and the GetWallByPoint argument. Nothing else in this file should still use the old names.

The nearby comment already notes an edge case that stays as it is. If outWallsCurves is empty, pipeClose and pipeCloseCurve stay null, the next line throws, and the catch turns that into a failure message. A regression test should show the same coldPoint, the same conLine end points and the same chosen wall curve as before for a sample kitchen sink.